Reading recipe parameters in the wafer calibration code still takes a cast on every call: the result of GetRecipeOpenParameter<T>()?.Parameter is turned back into the very type just named, with "as" here and explicit casts in the other calibration strategies and operations. Now that the accessor is typed by its parameter, these casts are noise. A wrong type would slip through as null silently or fail only at run time. The call sites should use the typed result directly.

In this strategy, the recipe's WaferChannelListItem is fetched in three places: for the CH1 die block limits, in the branch where c0 is null, and in the else branch. The WaferInfoParameter is fetched once. Each call follows the pattern GetRecipeOpenParameter<T>()?.Parameter as T. The "as" repeats the type argument. It can also hide a mismatch by turning it into null, which then surfaces later as a NullReferenceException away from its cause. The other strategies and the operation class do the same thing with hard casts such as (WaferInfoParameter) and (WaferChannelListItem). The accessor now probably hands back a wrapper whose Parameter is already of type T, so these casts only restate it.

My plan is to drop the "as" in each spot and let var infer the type from Parameter. The sibling files drop their explicit casts in the same way, so the whole calibration code reads the same. Adding a helper or extension method would only hide an expression that is already short. The ?. stays, so a recipe that lacks the parameter still yields null. The waferinfo != null guard around the Initial(ChannelNum) chain keeps working as it does today. The else branch still indexes channelListItem.WaferChannelList without a null check. That is existing behaviour, and this edit does not change it.

The main check is that the build compiles. The compiler should now confirm that each Parameter really is the type that gets used. I also want to confirm that the types var infers match what the casts produced, so that the angle chain and the die-block limits keep resolving the same members.